Looking up a game or event's time zone by identifier is done with hand-rolled try/catch code that differs from place to place. The event creation path only handles the not-found case, so an invalid time zone can still throw. Lookups should behave the same everywhere, quietly yielding no time zone when the identifier can't be resolved.

In ManageGameViewModel, when the selected TimeZoneViewItem has a non-empty identifier, I call TimeZoneInfo.FindSystemTimeZoneById inside a try block. The block swallows TimeZoneNotFoundException and InvalidTimeZoneException and leaves timeZone null. The event feature class does the same job through a private FindTimeZoneOrNull helper, but that helper catches only TimeZoneNotFoundException. An InvalidTimeZoneException would therefore escape from CreateEventAsync and UpdateSeriesEventToEventAsync. Relying on exceptions for an expected miss is noisy, and the two copies have already drifted apart.

I'll replace both with TimeZoneInfo.TryFindSystemTimeZoneById, which sets the out value to null when lookup fails. Calling the framework method everywhere is better than making the helper shared, and the helper can be deleted. In ManageGameViewModel I'll keep the null-or-empty guard so timeZone stays null for a missing identifier. The event paths pass the identifier straight through, so a null identifier there still needs a look, since its behavior depends on the framework method. Tests should check that a valid id resolves and that an unknown or malformed id yields null without throwing.